When a Joker House quest starts battle a second time, the curtain transition does not play. The curtain loads and closes only on the first entry. On later entries the coroutine waits on a flag that nothing in this branch clears, so the transition can stall or look broken. The curtain should show and close on every entry, not just the first.

In the Joker House branch, the null check on manager.m_Curtain guards the asset load, and it also wraps the calls to SetCurtainStatus(true), the one-frame yield and CloseCurtain(OnShutterAnimEnd). Once the curtain exists, none of these run. The old comment admits that the wait that follows then relies on the flag being cleared somewhere else. Probably OnShutterAnimEnd is what clears it, and it never fires on later calls. The fix is to leave only the LoadJokerHouseCurtain call inside the null check and always run the show, one-frame yield and close after it. I am keeping the yield because the Japanese comment warns that CloseCurtain hitches for a moment without it.

One edge case: if the load callback gets a null orgPref, m_Curtain stays null, and the unconditional calls will throw a null reference. Before the change the same calls already ran on that path inside the block, so the failure is not new, but adding a guard is worth considering. I also still need to confirm that OnShutterAnimEnd is what the wait depends on. A test should enter the Joker House battle twice and check that the close animation and its callback fire both times.